This cell-like entity exposes its number/date display setting as a property called just `Format`. That is ambiguous now that table cells also have a content format. Its border copy step calls a border method with an unclear name. The setting should be reachable as `ValueFormat`, and the copy code should read clearly.

Right now the class exposes `Format`, which gets and sets the `format` field, a `DxfValueFormat`. The copy routine clones `other.format`, or keeps null. It then copies each of the four borders into the border objects this instance already holds, by calling `lbo` on each one. Copying in place is deliberate, because earlier references to these borders must stay valid. Alongside this, `DxfContentFormat` is being reworked into the base of the cell style, with value format, rotation, alignment and so on. A bare `Format` here would be easy to confuse with that, so I rename the property to `ValueFormat` and leave its backing field alone.

The unclear `lbo` becomes `CopyFrom`. I do not switch to assigning cloned borders, because that would break the held references the comment promises to keep. The border class has to get the same rename. Every caller of `Format` and `lbo` elsewhere probably needs updating too, and I still need to check where they are.

A test should check three things after copying. Border references taken beforehand should be the same instances and carry the source's values. `ValueFormat` should be a distinct clone. A null format should stay null.